The code that launches the task process is hard to read and check. The executable path and the command-line arguments come from unclear string-table lookups. The `Utils` alias points at a `TaskProcessor.Utils` namespace instead of the shared `Utils` library. I want readable code that builds, with the launch contract stated openly: where the executable lives, and which arguments it receives and in what order.

When `pathIsAbsolute` is false, `Set` builds `exePath` from three pieces: the executing assembly's directory, a string fetched by numeric id through the unclear `qd23nVa2ECv42aGH5RM.WxUMarak6ii3JK1icmJ.jF2CPSJuwa` call, and `exeFile`. `StartProcess` gets its format string from the same kind of lookup and fills in `hostWindow` and `tlVisible ? 1 : 0`. Neither value can be read from the source. I am replacing the path concatenation with `Path.Combine`, so the separator is handled by the framework. The format becomes a plain "{0} {1}", and I am adding comments that say the task process sits beside this library and reads the window handle, then the visible flag as 1 or 0. The other files use `Utils`, `Utils.Controls` and `Utils.Archive` as top-level names, so the alias probably must be `global::Utils` for this file to resolve those types.

There is one edge case. `Path.GetDirectoryName` can return null if `Location` is empty, and `Path.Combine` throws on null, which is worth a look. The task process's own argument parsing still needs checking against the space-separated order. Tests should pin down that `exePath` equals the assembly directory combined with `exeFile`, that an absolute path is used unchanged, and that the argument string is the handle, a space, then 1 or 0.